The shared state-machine builder only accepts a command group as parent, so scene code that needs a machine under some other object, like the tutorial ambush, keeps its own near-duplicate builder. Machines should be buildable under any parent, with position, count and delay given.

Right now `Mission.Machine` takes a `CommandGroup` and parents the new `CommandStateMachine` under `_group.transform`. It then sets the local position, sets `Repeat` from `_count > 1`, and sets `Count` and the delay. The ambush setup can't use it, because its machines sit under a plain scene object. So it has a private `Machine(Transform, ...)` that hardcodes `Repeat = true`, `Count = 2`, `Delay = 0.7f`, serializes the commands and calls `OnAfterDeserialize`. That copy will drift from the shared one.

I'll widen the parameter to `Component` and use `_parent.transform`. A `CommandGroup` is presumably a component, so existing callers should still compile, and a `Transform` can be passed directly. Widening seems better than adding an overload that takes a `Transform`, since one path serves both cases. The ambush then calls `Mission.Machine(ambush.transform, ..., Vector3.zero, 2, 0.7f, ...)` and the private helper goes away. Two things are new with the shared helper. First, it explicitly zeroes the local position, which the old helper didn't touch. Second, I still need to check that the shared helper also serializes the commands and calls `OnAfterDeserialize`. A test should confirm that LeftPair and RightPair sit under Ambush with `Repeat` true, `Count` 2, delay 0.7, and their commands present.